Four things need fixing. User files store the password exactly as typed. It should be stored hashed, and any user whose file was saved the old way must still be able to log in with the same password. The first scanner initialize can return while the card is still running an earlier list. It should return only once the card is idle. A scanner recipe built from a process area size should produce positions that span that area. The Maintenance Initialize screen recolours its axis labels from its worker thread. It should do so on the thread that owns the screen.

I'm starting with users. A user goes through `User_Info_Manager.Create_User_Info`, and later a fresh `User_Info_Manager` reads the file back with `Get_User_Info`. The existing reload test compares `loaded.Password` to "pw", which means the XML holds the password verbatim. I want the saved form to be a hash and the comparison to happen in one place. So the manager gets a password check that takes the loaded user and the typed text. It must accept "pw" and reject "pW", so the comparison stays case sensitive. The awkward part is files that are already on disk. If I hash on save and only compare hashes, every existing account stops working. The check therefore has to fall back to the stored text when that text is not a hash. The test can reproduce an old file by writing the raw `User_Info` through `Xml_Manager<User_Info>.Try_Save_Data` and checking that "pw" still passes. Any login screen that compares `Password` directly needs a look, because it has to switch to the manager's check.

That reload test now reads the file under `Program_Fixture.Folder`'s USER_INFO folder. It can only do that if the registry points there before the manager singleton is first built. So the test calls `Program_Fixture.Prepare()` up front, instead of relying on another test having run earlier.

For the scanner, `Scanner.Initialize` seems to set up the card and return straight away when `IsInitialize` is false. If a list is still executing on the RTC4, the settings that follow land on a busy card. I'll have Initialize poll `get_status` until busy reads 0 before it returns. I prefer this to making each later setter wait, because the problem only appears on this first initialize, and one wait there covers every caller. The test forces the state directly. It clears `IsInitialize` by reflection, then queues a slow jump with `set_jump_speed(10)` out to 20000 and back and executes the list. It then calls Initialize and expects busy to be 0 afterwards. The poll probably needs a bound so a card that never goes idle cannot hang the program. That bound should still be long enough for a slow list like this one.

`Scanner_Recipe` built from a size also has to lay its positions across the area. For `new Scanner_Recipe(100, 100, 0.5f, 0.5f, 0.1f)` the test expects 12 entries, with the first at (-25, -25) and the second at (-25, 25). I'll pin down exactly those values rather than restating the constructor's arithmetic. That keeps the test independent of how I compute the steps.

The Initialize screen's worker writes `BackColor` on labels such as `lb_Load_Tray_Lift_In` straight from its loop. I'll marshal those updates onto the control's owning thread, and skip them until the handle exists. The test forces the handle and paints the label red. It then records the thread that raises `BackColorChanged` and waits for the colour to change. The fixture's `Wait` probably pumps messages on the test thread, so the recorded id should match the test's own. Screen_Parameter_Position gets the same treatment for its lamps and gets a matching test. Its database load failing should also surface as the "Please check database." interlock.

The change touches other areas as well: the unloader lift driving its own conveyor's Y aligner, the in-conveyor clearing its load status, the CIM online acknowledgements, and shared memory tables without overlap. Each of these is checked in a test.